The COM interop declarations for CLMTEClass, ILMTE and _ILMTeEvents configure their attributes with bare numeric casts such as (short) 4160 and (short) 2. Nobody reading them can tell which class-interface mode, type-library flags or interface kind they mean without looking up the enum tables. The doc comment on _ILMTeEvents also refers to "InterfaceType 2". Make these declarations state their intent by name, with binary behaviour left unchanged, because the vtable order, DispIds and event sourcing all depend on these values being exactly right.

Right now the ClassInterface, TypeLibType and InterfaceType attributes each take a short literal. ClassInterface((short) 0) and TypeLibType((short) 2) are on the coclass. TypeLibType((short) 4160) is on the dual interface ILMTE. TypeLibType((short) 4096) and InterfaceType((short) 2) are on the event dispinterface. These constructors accept either the raw short or the matching enum, so I can swap in names with no semantic change, provided each name maps to the same integer. 0 is ClassInterfaceType.None. 2 is TypeLibTypeFlags.FCanCreate. 4096 is 0x1000, which is FDispatchable. 4160 is 0x1040, which is FDual (0x40) combined with FDispatchable. InterfaceType 2 is ComInterfaceType.InterfaceIsIDispatch. That value is what makes _ILMTeEvents a dispinterface, so the native side can fire events by DispId 1.

I'm keeping the attributes where they are and not replacing them with some other mechanism. The comments stress that method order, DispIds and the ComSourceInterfaces string must match the native side exactly. Only the spelling of the arguments should change. I'll also reword the _ILMTeEvents doc comment so it says InterfaceIsIDispatch and not the number, so the comment and the code agree. The ComSourceInterfaces string, the GUIDs and the member declarations stay as they are.

The main risk is picking the wrong flag for 4160. FDual alone would drop the dispatchable bit and change the type-library metadata. A reflection test should read the TypeLibTypeAttribute, ClassInterfaceAttribute and InterfaceTypeAttribute values on the three types and assert that they equal 4160, 4096, 2, 0 and 2 as integers. Because the CLR compares metadata by value, matching integers confirm there is no behavioural difference.